Under Mono the crash notification dialog cannot find the lane RT processes. Every managed program there carries the runtime's name, so the check for processes named "Lane…RT" never matches. Mono also gives no window titles, so the dialog cannot tell which lane crashed. It should find those processes and name the right lane on Mono, and keep working on Windows.

Today the loop reads proc.ProcessName and skips anything that does not start with "Lane" and end with "RT". Under Mono that name is the runtime's own (mono-sgen), so every RT process is skipped. The title fallback has the same cause. When MainWindowTitle lacks "Lane ", it uses ProcessName with "Lane" replaced by "Lane ", which under Mono yields nothing useful. Even the program name would not carry the lane number, because Lane_RT.exe gets its lane as a command-line argument. So the name has to come from the assembly on the mono command line, and the lane from the argument after it. This is "Lane " plus commandLine[1], guarded by a null check and Length > 1.

I am moving this parsing into the shared ProcessUtility rather than writing it inline. The same mono-sgen naming probably breaks every GetProcessesByName and MainModule lookup in the other tools too. On Windows the helper returns null, so the name stays ProcessName, and the title is kept as MainWindowTitle gives it, whether or not it contains "Lane ". If the process exits while /proc is being read, the surrounding catch handles it as before. A test should check that under Mono, "mono Lane_RT.exe 2" gives Lane_RT and "Lane 2", and that on Windows the name stays as ProcessName gives it.